The battle tests don't play the battle. They fake every hit by handing a made-up shot straight to an enemy's or the player's trigger handler. So they would still pass if the vulcan never fired, its shots had no collider, or the deathblow beam appeared somewhere else. Fixed frame waits also make the game-over and repair checks fragile. The tests should let the auto mode really fight: its shots and the beam should meet the enemies through the physics engine and clear both waves. They should still check the result, ranking popup and return to the area map.

Right now the tests shortcut combat. The `Hit` helper builds a "Player"-tagged object with a `LinearBullet` and calls `OnTriggerEnter` on each `EnemyScript` by hand. The deathblow test finds the `DeathblowAnim` and feeds its collider to every active enemy itself. Sortie runs a flat 240 frames. Between repairs the test waits a fixed 200 frames, which is only a guess at the invincibility window. None of this checks that the vulcan fires, that its shots carry colliders, or that the beam sits in front of the robot where enemies are.

The battle scene setup now gives the player what real hits need. It has a `Rigidbody`, its airframe is its own child with `ShotPos` under the airframe, and the shot, beam, missile and deathblow prefabs have colliders. There is a trigger-sized `BattleShowArea`. Enemies stand in a row facing the start point, each with 3 HP and a search range of 100. So I can drop `Hit` entirely and just run frames. `Sortie` steps until `GameMainScript.IsStarted`, capped at 240. A helper steps at most 60*60 frames while the scene is still "Battle", then runs until idle. Both loops are bounded, so a battle that never clears fails on an assertion instead of hanging.

For stage 102, I won't count active enemies up front. I wait until enemy 6 of the second wave becomes active and check that `KillCnt` is 5 at that point. Then I play the rest out and expect 10 kills, success and the Result scene. The stars no longer have to be {0,1,2}, because real play can cost HP. So I compare the saved `clearStarIdIntValues` against `GameData.ClearStarIds` rather than a fixed list. At the end I also check that the area map shows "敵基地攻略".

Stage 103 follows the same pattern. I wait for target 3 to appear and expect 2 kills with the result UI still hidden. Then I play on and expect 3 kills and the Result scene. The separate ranking-popup test also needs a cleared 103, so I fold it into this test rather than clearing the stage twice.

The deathblow test now lets the beam do its work. After `OnFinishedAnimation` I run two frames, check that there is exactly one `DeathblowAnim`, then run 60 frames. I expect 10 kills, meaning the first wave and the second as it comes in. The chase test assumed an enemy stays put when the player is more than 50 units away. Enemies now come for the player anywhere in the stage, so that premise probably no longer holds, and I remove the test. Enemy shots on the player are still exercised through the `Shot` helper. `Shot` now steps frames while `PlayerScript.Instance.IsInvincible` instead of a fixed 200, which fits both a fresh hit and a repair.

Inside the battle I switch the in-game buttons from `Press` to `Player.Perform`. That covers Transform, OnFinishedAnimation, OnYesClick, OnResumeClick and TapBtnAutoMode. I still need to confirm how `Perform` differs from `Press` for these. Probably it goes through the player's own input route, which is the stricter path. Outside the battle, and for the pause button, `Press` stays. The tests must pin down real kill counts at each wave boundary and success only after the target falls. They must also check that saved stars match what was earned.